When the A25 driver runs in rack mode, a results file may hold a record whose rack position is negative, for example column -1. Such a record should be dropped on its own: the other valid records in the same file must still be saved, and the file must still be moved to the Readed folder. One bad position should not cost the rest of the run's results.

In rack mode, the driver reads each results line as rack|column|row, then the test code, sample type, value and unit. I still need to check how the parser handles a negative column or row. Probably it either throws while handling the file, which loses every record or stalls the file, or it passes the bad position on to the save callback. Neither is right. The fix belongs in the per-record check, so that a record with a negative position is skipped and the loop moves on. Rejecting the whole file would be simpler, but it would throw away valid results for no reason. Clamping the value to zero would invent a position, so I am not doing that either.

The test starts the driver with an empty order in rack mode and collects saved results under a lock. It writes a windows-1251 file with a GLU line at R1|-1|2 and an ALT line at R1|3|5, moves the file into the in folder, and waits for it to appear under Readed. It then pins exactly one saved result: rack R1, column 3, row 5, with a single test ALT. This shows the bad record is gone, the good one survives, and the file is still processed to completion.